When a characteristic such as hunger drops, the consume helper should be able to suggest a consumable from the item database that restores it. Today nothing tells it what each consumable gives, in terms of health, food, water and the effects tied to that item. Without this, it cannot pick a sensible item, ideally one that fills the gap without overshooting.

The effects database only exposes its raw effects, for example through All, keyed by uid. The consume helper wants records per thing: which thing it is, what it gives the asked characteristic, every action it gives, and what it is weighed against. Nothing builds those records now, so I'll build them from Things.Models.Items.Instance.AllItems. I'll skip null items and items without OnConsume. I'll map the database names onto characteristic names: "hp" becomes Hp, "food" becomes Energy, "water" becomes Water. Then I'll append the actions of every real effect whose GetHead(Uid) equals the item's Id. I clone those actions because I tag each one with Thing, and that tag must not leak into the shared effect data.

I'll drop zero-valued actions. Effect is the sum of the actions for the pair's first characteristic, and records whose Effect is not positive are dropped too. EffectData needs runtime-only, non-serialized fields for Thing, Effect, ReceivedValue and the target, and EffectActionData needs Thing. The helper then filters on Characteristic. A test should pin down that, for a hunger deficit, the item offered fills it without overshooting.